On a core without the TrustedAccess licence, "Publish trusted access settings" on the 802.1X node should still open the publish form, but pressing OK must not record a publish. Today it probably records one anyway, so an unlicensed core can appear to have published trusted access settings it is not entitled to. Instead the user should get a warning reading "The trusted access settings are not published: the core has no TrustedAccess licence." and nothing should be stored.

The existing test shows the normal path: from the 802.1X node, the publish form's OK writes the chosen RADIUS proxy settings name ("Building B") into TrustedAccessPublish. That OK path probably writes the row without checking the licence state in Global.LicenseManager, so an unlicensed core records a publish like a licensed one. I want the command and the form to stay reachable, so the user can still see what would be published. The licence decision belongs where OK is handled, not in whether the menu item shows. Hiding or disabling the command would be the other obvious route, but the user would then get no explanation. The OK handler therefore needs a licence check, and when it fails it shows a warning dialog with the exact text and skips the write to TrustedAccessPublish.

The test builds a fresh database, saves settings named "Building C", and swaps Global.LicenseManager for an empty LicenseManager. The swap is restored in a finally block so other tests keep their licences. Inside Console.Run it selects Lta8021xRootNode in the NetworkForm tree and runs the command. It clicks the PublishForm's accept button and reads the other dialog's "message" control. It then asserts that the first form shown is PublishForm and checks the warning text. After the run it asserts that TrustedAccessPublish is empty, which pins that nothing was recorded.